The classic-layout mobile tests repeat the same two-step dance every time they wait for a modal page and then fish it out of the modal stack. I want one shared way to wait for a modal of a given page type and get that page, typed. Call sites should shrink to one line and read more clearly.

In this test, after tapping "Generate label", I wait until the last modal is a Controls.CustomNavigationPage whose CurrentPage is Assets.GenerateLabelView. Then I cast ModalStack.Last() again to reach the page's BindingContext. The same wait-then-cast pair appears in the location picker, edit-asset-properties, save-and-fill-form and identity selector tests. It is easy to let the wait condition and the cast drift apart. I'll put a generic helper in the shared test base that is constrained to Page. It waits on the same condition with TPage, then returns the CurrentPage cast to TPage. The identity selector test only waited for any CustomNavigationPage, so it can call the helper with Page.

I'm choosing a typed return over returning the bare CurrentPage. That lets callers that need the page itself, to send Appearing, use it with only the IPageController cast. Callers that only want the view model still cast BindingContext. The helper keeps the existing Wait.Until behaviour, so a modal that never appears still fails the same way. Each test should still assert what it checked before. Here that means the label view model's AssetIds match the selected assets' ids, and the modal is popped afterwards.